Two problems on checkpoint routes. A vehicle without an arrow child cannot drive its route: it never advances past its gates. And even when every gate is passed, the level is never marked as succeeded. Both should work, so levels can be completed.

Right now Update calls arrow.transform.LookAt on every frame, with no check. The arrow is probably looked up from a child named "Arrow". When that child is missing, the call throws, and the rest of Update never runs, so currentCheckPoint never advances. I only want to guard that single pointing call with Unity's own truthiness check on arrow. That check also treats a destroyed object as absent. I won't bail out of the whole method, because the route logic has to keep running without a pointer.

The success branch compares currentCheckPoint with checkPoints.Length. The index advances only while a gate is passed, and reaching the last index returns before EnableCheckPoint, so the index stops at Length - 1 and never equals Length. As a result, level_succeed is never set. Comparing with Length - 1 matches where the index actually ends up.

A test should do two things. First, assert level_succeed once the final gate at index 2 is reached. Second, rename the Arrow child, pass gate 0, and check that currentCheckPoint becomes 1.